The panel's busy-state method is still called by the opaque name aerb, so the progress code in MainWindow2 and its comments are hard to follow. Call sites and comments should use a descriptive name for turning the panel's busy state on and off. Behaviour must not change.

In MainWindow2, the async flow calls Owner.BeginProgress() and then Owner.affg.aerb(true) when it starts. In the outer finally, when num < 0, it calls EndProgress(), aerb(false) and UpdateIssueSummary(). The comments name aerb directly, and "resets aerb" tells a reader nothing. The pairing clearly marks the panel busy and then clears it, so the method is being renamed to SetBusy on affg's type. These call sites have to follow the rename. The other option, a forwarding wrapper kept beside aerb, would only keep the unclear name around.

Both calls and both comments need updating, and the finally comment should say that the panel's busy state is cleared. Calls stay in the same order and under the same num < 0 guard, so progress and busy state still come and go together. Other callers of aerb in the project probably exist and still need a search. Because the change is purely a rename, the build is the main check. A test could confirm that the panel is busy during a run and not busy after either success or failure.